The admin page tests hold a long end-to-end scenario: create a user, sign in as them, and check that the admin page is hidden. It duplicates coverage that belongs with the sign-in and accounts tests, where members are already added and switched between. The check that a member never sees Users & server should live there, and the admin page tests should stay focused on the page itself.

Right now the admin page test class has A_user_added_here_signs_in_and_does_not_see_the_page. It opens the page as the admin, starts the kit, and navigates to the AdminViewModel. It then fills in email, name, password and confirm for Bo and runs CreateCommand. After that it goes through the whole SignInViewModel flow: waiting until the view model is not busy, then Continue, then SignIn. Last, it waits until AccountLine starts with "Bo " and asserts that no AdminViewModel is among VisiblePages. That test is the only one in the class using the Until helper, so the static import of Steps goes away with it.

The sign-in and accounts tests already reach the same state through AddMemberAsync, which leaves Bo as the current account. I'll put the two meaningful assertions there, right after the check that the current name is "Bo": wait for AccountLine to start with "Bo ", then assert no AdminViewModel is visible. Bo is current at that point, so the wait should hold, but I still need to confirm that Until is reachable in that class. I'm not rewriting the admin page test around a different member setup, because it would keep duplicating sign-in plumbing that doesn't belong to the admin page. The pinned behaviour is that a non-admin account never has Users & server among its visible pages.